The hand-written partial parts of the Policy API classes, starting with PolicyGroupRealizationApi, declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties. Each class should have a single definition of these accessors, so callers see one consistent set of clients and configuration and the project builds cleanly. The wording of the doc comments also varies from class to class and should stop doing so.

PolicyGroupRealizationApi is a partial class implementing IApiAccessor plus the sync and async interfaces. This part declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. The same four appear in many sibling API classes, each with differently worded doc comments. That suggests they were copied by hand rather than coming from one source. If another partial declaration of the same class already defines these members, which is probably the case, this copy causes duplicate-member errors. Even if it builds, there would be two places to keep in sync. I am taking this block out of this part and keeping the method declarations that follow it exactly as they are.

I need to confirm that the other part of PolicyGroupRealizationApi really declares all four members with matching types. That includes ExceptionFactory, since IApiAccessor and the method bodies depend on it. Otherwise the class stops satisfying its interfaces. The same cleanup has to happen in the other API classes that carry these blocks, such as PolicyConnectivityApi, PolicyIDSApi and PolicyVpnIPSecVpnApi. A test should construct the API, set the clients and configuration, and check that a call goes through the client that was set.